When a column is dragged out of the field list in the relational schema designer, a drop that ends up in the bubble box still gets the column restored to its original slot, so it appears twice. This happens most visibly with GeoColumn items. The restore should be skipped whenever the column already sits in any axis box, including the bubble box, so no duplicate appears.

Right now, once a drag finishes and sourceData is not null, the code restores the dragged column to its original slot only if its UniqueColumnName is missing from every box it checks. Those boxes are ColumnAxisBox, RowAxisBox, SecondaryColumnAxisBox, CalculationAxisBox and SparklineAxisBox. BubbleAxisBox is not among them, and the existing comment admits this: a GeoColumn item gets re-added even when the bubble box already holds it. That omission is the whole bug. A drop that landed in the bubble box looks like a drop that landed nowhere, so the schema's AxisType sends the column back and it shows up twice.

The fix is to add BubbleAxisBox.SchemaInfos to the same chain of All checks on UniqueColumnName, matching the other boxes. I would rather do that than add a special case for GeoColumn in the restore branch, because the rule is simply "not present in any axis box." While I'm there I'll update the comment so it lists the bubble box and drops the note about re-adding. If the designer has other axis boxes, I should check whether they need the same treatment, and I probably should also check that BubbleAxisBox.SchemaInfos is never null. A test should drop a GeoColumn into the bubble box and confirm it is not restored. It should also confirm that a drop outside every box still restores the column through its AxisType.